The in-game menu tests press some inspector-wired buttons by calling the method the button names. The Options back press, for one, calls BackPressed directly. Tests should press the actual button, as a player would. Today a broken or missing inspector wiring would still pass.

Today the Options test in IngameMenuTests opens the settings screen by clicking the Options menu button. To go back, it finds the SettingsMenuContainer and calls BackPressed() itself, then runs a frame. So nothing checks that the prefab's Back button is actually wired to BackPressed. The class summary even records this workaround: buttons wired in Unity's inspector are pressed by calling the method they name. I want to find the child named "Back" under the SettingsMenuContainer, take its Button, and press it with the same Click helper the test already uses for the Options button.

Once that is done, the sentence in the summary is no longer true, so I drop it. The other test classes get the same treatment. They click through PlayerInput instead of calling StartGameOnTouch, ExitPressed, BackPressed and similar methods. The test should still pin down two things. After pressing Back, the menu is active again. And no SettingsMenuContainer is left. If the "Back" child is missing, Find returns null, and the test fails at that point.